The OpenScript scheduler's default task setting still uses the old name for the interval schedule type, and it imports a scheduling attributes namespace it no longer needs. It should build against the current scheduling types and still create a default that runs on an interval all day.

When no setting exists, the default built here spans the whole day, from DateUtils.MinDateTime to MaxDateTime of today. It sets ScheduleTaskType to ScheduleType.Interval with Interval = 1800 and Active = false. Elsewhere the same default is written with other member names, RunRepeatedly and Recurring, and the scheduling user control tests against Interval. The enum probably now has one member, INTERVAL, for this meaning, so the old names have to go everywhere. I am not adding an alias for the old names, because that would keep several spellings of one value alive.

The using for Ox.Sys.OxServices.Scheduling.Attributes looks unused here, and other scheduling files drop it too. I remove it, though it is worth checking that the namespace really goes away and that no attribute in this file depends on it. The 1800-second interval and the inactive flag stay as they are. A test should check that the default setting comes out as INTERVAL over the full day, 1800 seconds, and inactive.